The activity monitor creates its watchdog thread in the constructor, whether or not Start is ever called. Start then decides whether to reuse or replace that thread by checking ThreadState flags. The same pattern sits in the connection manager. Both should simply and predictably run a fresh, named background watchdog on every Start after a Stop.

Right now the constructor builds a Thread for Watchdog, names it "ActivityMonitor Watchdog" and marks it background. Start then checks whether it is alive. If it is not alive and the Unstarted bit is clear, it builds a replacement before calling Start on it. This works, but it splits one piece of setup across two places and relies on reading ThreadState bits. It also leaves an unstarted thread object on any monitor that is never started. I will drop the construction from the constructor and let Start own the thread entirely. When watchdogThread is null or not alive, Start creates a new named background thread and starts it. A finished thread can never be restarted, so building a new one every time is simpler than checking for the Unstarted case. I am applying the same shape to the connection manager so the two read alike.

Because the field now stays null until the first Start, I still need to check Stop and any other user of watchdogThread so they tolerate null. A second Start while the watchdog is alive still creates nothing new. Tests should cover three cases: Start, Stop, Start gives a live watchdog with the expected name; a double Start leaves one thread; and Stop before any Start does not throw.